The Weather control in the standard controls no longer compiles. Its static setup, its skin-change handler and its lazily built cached image call helpers by names that don't match the methods defined elsewhere in the class. The bare name ResourceManager is also ambiguous here. We need the control to build again with the same behaviour: icon sets built once at load, the skin-dependent set rebuilt on skin change, and the cached image created on demand.

Right now the static constructor calls CreateWeatherIconsNormal, CreateWeatherIconsMetro and CreateWeatherIconsMetroSkin. OnSkinChangeFinished sets forceLayout and rebuilds only the skin set through CreateWeatherIconsMetroSkin. The getter that returns avx calls reinitializeForecast when avx is null. These names probably no longer match the methods the other parts of the partial Weather class define. The sibling part is also being pointed from awx to DrawForeground through BeginInvoke, so the definitions are settled and the call sites should follow them. Renaming the definitions back would be the wrong direction. I'll point the calls at CreateIconList, CreateIconListSkin and DrawBackground. I still need to confirm that each one builds the same icon list or background image that the old name implied, so the comment about only the skin set following the skin stays true.

Separately, ResourceManager inside this namespace probably resolves to something other than the NORREFEN.SelraTor.Controls.ResourceManager namespace. So I'll add a file-level alias, as the sibling files do. The check is a clean build. Beyond that, a skin change should refresh the skin icon set, and avx should be built exactly once until something clears it.